When a goods line is added to a stock document, its main-unit quantity is set to 100 no matter which unit was selected. With a non-main unit such as a carton of 12, the line shows 100 cartons but 100 main units until Amount is edited. Clearing the amount on a main-unit line also throws. New lines should show a consistent main-unit quantity, and an empty amount should count as 0.

When a goods line is created, the code picks a SelectUnit and sets Amount to 100. It also sets MainUnitAmount to a flat 100, even when the selected unit's ratio is not 1, and the comment there admits the two only agree once Amount changes. The conversion rule already lives in the Amount change handler: copy Amount when the selected unit is the main unit, otherwise multiply by the unit's ratio, with a missing ratio counting as 0. So the initial value should follow that same rule, using 100 when SelectUnit.IsMainCode is 1 and (Ratio ?? 0) * 100 otherwise. I could raise the property change by hand to make the handler compute it, but that handler is only attached right after the value is set, and an inline expression is simpler. One difference: the handler decides main versus non-main by comparing UnitCode with the main unit, while the new expression reads IsMainCode on SelectUnit. These should agree if SelectUnit is always taken from UnitList, but that is worth confirming.

In the handler's main-unit branch, Amount.Value throws when Amount is null, and a null amount probably happens when the user clears the field. The non-main branch already treats a missing amount as 0, so using Amount ?? 0 makes both branches consistent. Tests should check that a new line with a ratio-12 unit starts at 1200, that a main-unit line starts at 100, that a unit without a ratio starts at 0, and that clearing Amount on a main-unit line sets MainUnitAmount to 0 without throwing.